Fragment conversion during external import misbehaves when the caller already has a change open on the document. On success it ends that change, and on failure it cancels it, so the caller's surrounding work is closed or thrown away. Conversion should end or cancel only a change it opened itself and leave an outer change to its owner. Separately, each converted fragment should count as processed, and its result should be findable for re-linking, as soon as the result exists. That way, references met later in the same conversion step resolve to it.

ConvertFragments calls BeginChanges only when document.IsChanging() is false, so it already avoids opening a change on top of one that exists. Everything afterwards ignores that check. On success it calls ApplyChanges and then EndChanges without any condition. The catch block calls CancelChanges whenever the document is changing. The finally block calls EndChanges whenever the document is still changing. A caller that opened its own change therefore has that change ended by us on success and cancelled on any exception. That breaks the caller's transaction and discards its earlier edits.

I will capture ownership once, at entry, as the inverse of IsChanging, and guard all three exits with it. EndChanges on success runs only if we own the change. The cancel in the catch and the cleanup in the finally both require ownership and that the change is still open. Re-querying IsChanging at each exit cannot work, because it cannot tell our change from the caller's. That is exactly the current bug. When we do own the change, behaviour is the same as before. The catch still cancels, so no partially converted document is kept. Whatever the catch does after cancelling is left as it is. When the caller owns the change, the failure is left for the caller to cancel, and the comments should say so.

In the per-fragment conversion, the source fragment is added to processed and the result entry to convertedEntries only at the very end, just before returning true. The attribute and reference handling in between runs before this fragment is recorded. That includes the block that ends in AddObjects(referenced). Anything there that looks up convertedEntries through the source object id attribute, or checks processed, probably misses the current fragment. I will add the source fragment to processed right after confirming source?.GetFragment() is not null. I will add result.GetEntry() to convertedEntries right after result is created, next to where SourceObjectIdAttribute is set. Recording at these points means a fragment whose later steps fail has still been recorded. Within an owned change, a failure cancels everything anyway, but the intermediate code paths still need a look to confirm that seeing these entries early causes no double handling.

Tests should call ConvertFragments inside a change opened by the test. After a successful conversion, the document must still be changing and the test must be able to end the change itself. After a forced failure, the outer change must still be open and must not have been cancelled. A standalone call must still begin and end its own change, and still cancel on failure. A fragment that references an already converted one should re-link to the converted result.